The `Lap` property on the column reinforcement class is backed by a field named `m_s`. That name says nothing about lap length and reads like spacing. It also needs a doc comment to explain it. Rename the backing store so it matches the property it serves, and drop that explanation.

Right now `Lap` gets and sets a private double called `m_s`, and a summary comment admits the field is named that way and says the name is kept. Its neighbours (`m_dt`, `m_lt`, `m_cover`) at least hint at what they hold. But `m_s` suggests spacing rather than lap length, so anyone scanning the field list can misread it. The comment only exists to excuse the name. Renaming the field to `m_Lap` fixes the cause, and the comment becomes pointless, so I remove it rather than reword it.

The field is private, so the public surface of `Lap` does not change. The getter and setter behave exactly as before, with the same default of 0.0. I still need to search this class for any other use of `m_s` beyond the accessor and update it. No behavioural test is needed. The check is that the class compiles and that setting `Lap` round-trips through the getter.